The XML doc summaries in the converter's source are written on a single line. Many run far past a comfortable width, such as the notes on the language-selection constants in AppCore, the keyword fix-up in the keyword class and the numeric-literal rewrite. Long one-liners are hard to read and review, and they sit next to short ones in an uneven style. Every summary should use the same multi-line layout, with the text wrapped to a consistent width. The wording and all code behaviour must stay exactly as they are. This is a readability and consistency cleanup across the files.

Right now every member in AppCore from _g174 to LineLimit carries a one-line summary. That covers the boolean switches _g174 through _g194, the string constants Copyright_LorriVik_g246, _g247, _g248 and ProductName, the cancellation property Copyright_LorriVik_g216, and LineLimit. Some of these lines are short. Others, such as the ones for _g174, _g192 and _g193, run well past the width of the surrounding code. The other classes have the same problem, for example the keyword class with _g1164 and the numeric-literal class with _g1315 and Copyright_LorriVik_g1321. The long ones make side-by-side review awkward and invite horizontal scrolling.

I could wrap only the summaries that are too long and leave the short ones on one line. I prefer to put every summary into the three-part form: an opening tag on its own line, the text on one or more comment lines, and a closing tag on its own line. One rule applied everywhere is easier to keep up than a rule that depends on length. It also means that when a short summary later grows, adding a sentence does not change its shape. The compiler treats both forms the same, so the generated documentation does not change in meaning.

For the wrapping itself, I break at word boundaries once a line reaches roughly the width of the longer code lines. Short texts then stay on a single comment line between the tags. Longer ones, like the _g174 note ending "(off for Java to Python)", split across two lines, and the _g1164 fix-up description needs three.

A few edge cases need care. Several summaries contain XML entities, such as "&lt;T&gt;" in the C++ cast note and "&amp;H" in the VB note. A break must never land inside an entity, and the entities must stay escaped. Quoted fragments like "->"/"::", "//#" and "2d" gives "2.0" should stay whole. Each text must otherwise stay word for word the same, with no rephrasing slipped in. The "Always false" summaries in the keyword class refer to AppCore._g192, _g188 and _g194, and those cross-references must stay exact.

Nothing outside the comments should move. The constant values stay untouched: _g174 false, Copyright_LorriVik_g186 true, "Python", ".java", ".py", "Java to Python Converter" and LineLimit at 100. The same goes for the regex in the numeric-literal class and the keyword sets. The same treatment has to reach every file with one-line summaries, not just AppCore, or the codebase ends up with two styles.

To check the work, the project should build with no new warnings, and conversion output on a sample Java input should be byte-identical before and after. The extracted XML documentation, with whitespace normalised, should match the old text for every member. A quick scan for remaining single-line summary tags would confirm none were missed.